The cooldown and progress math in the skill bar code is full of redundant casts. Values like `(float)(sKillCDEndTime - Time.milliseconds) / (float)(...)` cast both operands to float even though one float operand already makes the division floating-point. The same pattern appears in other progress bars, and there are pointless `(int)` casts on values that are already int. The clutter makes these formulas harder to read, and the redundant-cast warnings bury real ones. Please strip the unnecessary casts. Every mask alpha and progress value must stay exactly what it is today.

In the skill bar logic, each cooldown fraction is written the same way. The integer difference is cast to float, then divided by a denominator that is also cast to float. This covers the fly-skill CD mask alpha, `castAlpha` from `EndAssaultMillisecs` and `GetCastCountCD`, the `MaskAlpha` cooldown progress in the CD check, the LianJi mask driven by `LianJiStartTime` and `LianJiOverTime`, and the `skillItem.MaskAlpha` refresh. In C#, once one operand of `/` is float, the other integer operand is promoted implicitly. The numerator cast adds nothing but noise and a redundant-cast warning.

The fix I want is the narrowest one. I drop the cast on the numerator and keep the cast on the denominator. The denominator cast is the one that matters. If I removed both, the division would silently become integer division, and every alpha would snap to 0 or 1. I need to check each site for this: one explicit float operand must always remain. Keeping the cast on the denominator is also the smallest edit, and it leaves the subtraction exactly as written.

Numerically nothing should change. Whether the difference is converted to float explicitly or by implicit promotion, the same integer value is converted once, after the subtraction. Precision and overflow behaviour stay the same. If `Time.milliseconds` turns out to be a long, the subtraction is long either way and long divided by float still produces a float, so that case is fine too. The documented examples should still hold: end 8000, start 5000 and now 6500 give 0.5, and 600 ms left of a 3000 ms recharge gives 0.2. The ±1.3 window on `castAlpha` and the `MaskAlpha >= 1f` / `<= 1f` checks see identical values. This cleanup does not touch existing behaviour either. For example, `skillItem.MaskAlpha` still has no guard for equal start and end times, and that stays out of scope here.

The same cleanup belongs wherever this pattern appears. That includes sprint `GetRemainPercent`, fly-icon lerp progress, read-time and legion-carry bars, the camera ease `t`, and the seal-monster percent. It also covers `(int)` casts on fields that are already int, such as the scheme ID index, `PointsByLevelUp`, `CurEpochLevel` and `SchoolID`, and the typed `null` passed to `ShowUI`. Each of these still needs a look to confirm the source type really is what the cast claims. A cast from long or float would not be redundant, and removing it would either stop compiling or change the value. The grayscale ternary deserves particular care. Without the float cast it passes an int, so I need to confirm `SetMaterialProperty` resolves to the same overload and does not pick some other one.

For verification, compilation is the first gate. A test should pin down the fraction helpers with concrete inputs: the mid-cooldown examples from the comments, now equal to start (0), now equal to end (1), and now past end (above 1). The results should be exact float matches against the old expressions. The most important case to assert is a non-trivial fraction such as 0.25, because that is exactly where an accidental integer division would produce 0.